This file does not compile. It imports three namespaces that no file in the solution declares: CircuitDesignPackage.Entity.Computer, CircuitDesignPackage.ProgressState and CircuitDesignPresentor.Interface. The build should get past these imports without changing how the file behaves.

At the top of the file there are using directives for CircuitDesignPackage.Entity.Computer, CircuitDesignPackage.ProgressState and CircuitDesignPresentor.Interface. No source file declares any of them, so the compiler reports a missing-namespace error at each of these directives. The other imports, such as CircuitDesignPackage.IO, Document, Entity.Request and Data, CircuitDesignPresentor.Network, MongoDB.Driver and NetDataPkg, resolve and stay as they are. Other files in the project import namespaces that are missing in the same way, so I am handling them all alike.

I could create empty stub namespaces so the directives resolve, but that would only hide the gap. I would rather comment each dead directive out and give a short reason, so a later reader sees why it is gone and can bring it back if the namespace ever appears. I still need to check the body for types that might have come from these namespaces. If the file still builds with those imports gone, that confirms nothing in it depended on them.